The server search always broadcasts its action 23 query to port 3333, so it cannot be aimed at one specific host such as 127.0.0.1. Tests and setups that run every peer on one machine need the search to reach a chosen address while still broadcasting by default.

FindServer turns on broadcast on m_LocalEP, builds an IPEndPoint from IPAddress.Broadcast and port 3333, sends a BaseMessage with Action 23, and counts as found only if ReceiveMsg accepts an action 24 reply within 5000 ms. The broadcast address is hard-coded, so there is no way to send the query to a single host. The listeners are also being moved from IPAddress.Any to Utilities.ListenAddress, and a loopback harness will set the host IP to 127.0.0.1. The search has to follow the same setting.

I'll add a public static SearchAddress that defaults to IPAddress.Broadcast, so current behaviour stays the same, and use it as the target. A static field matches how Utilities settings are set by the harness, and it avoids changing FindServer's signature and its callers. SetBroadcast(true) can stay, because it does no harm for a unicast target. A test should set the address to loopback, run a responder that answers 24 on port 3333, and check that FindServer succeeds.